The release helpers in Module1 hand `delete` a raw `int` read from the object's first field or its field at offset 12, not a pointer. These calls are rejected or resolve the wrong way. Freeing stored buffers should compile cleanly and release the memory each field actually holds.

Right now `ReleaseHandle`, `ReleaseHolder` and the cleanup routine that walks items until it reaches `last` each read a stored address as `*(int*)` and pass that integer straight to `delete`. The stored value is a 32-bit address, but its type is `int`. Since `delete` probably takes a `void*`, the compiler either has no matching overload or picks something unintended. The smallest fix that keeps the existing layout reads is an explicit `(void*)` cast on each value before the call. I don't want to change the field reads themselves to pointer types: the offset arithmetic and the later zeroing of offsets 12 and 16 assume `int`-sized slots.

A zero value becomes a null pointer. The cleanup routine already guards its `delete` inside a block, but the two release helpers don't. Whether `delete` tolerates null still needs a look. Other files likely call `delete` with the same pattern, so I should search for and fix every call site. A test should release a holder and a handle with both allocated and zero fields, and confirm that offsets 12 and 16 end up zeroed.